In the small edition's customer screen, a newly issued token is saved with status OPEN instead of unused. It does not match tokens issued elsewhere in the small edition, and it may not log in at a terminal and become active the normal way. The check on the selected customer's sessions also passes the wrong status. Tokens from this screen should start unused, and the check should count the statuses the session screens now use.

When a customer is saved, this code builds a SessionIDEntity with the next token number, SlotTime -1 and status GetSessionState(SessionStatus.OPEN). Another small-edition screen now issues tokens as Unused, and the new terminal test inserts a token as Unused and expects login to turn it Active. This screen should follow the same lifecycle, so I'll use UNUSED. I still need to check whether UNUSED and Unused map to the same stored value in MSessionIDBO. Both spellings exist, and a mismatch would quietly break the comparisons in the session screens.

The grid handler passes GetSessionState(SessionStatus.PAUSE) as the extra status to getUnusedOpenActivePauseCountQuery, and acts only when the count is 0. The session screens now treat PAUSED as the reopenable state and enable all but Open for Active and OPEN. The status that is not yet covered by the query's built-in set is now probably CLOSED, so that is what I'll pass. I still need to read the query to confirm how that argument is used. A test should issue a token through this form and check its stored status reads unused and that it logs in as Active. Another should check that a customer whose token is closed, or paused, gets the intended result from the Count == 0 check.